The consultation source file has grown into one large file holding many unrelated types, including the consultation record filter, so it is hard to navigate and review. Each type should live in its own file, and behaviour and public names should stay exactly as they are.

At the end of the namespace, this file defines ConsultationRecordFilter, which implements IConsultationRecordFilter. It has start and end times, an optional Keyword and IsCreateTime, and two lists of OrganizationInfo. The SuperiorHospitalIds and LowerHospitalIds properties project those lists to ids, and the constructor creates both lists empty. The class does not belong to the surrounding consultation client logic, so I am taking it out of here as part of splitting the file per type. The initiator side is also moving into its own file.

I am moving the class, not rewriting it. It should probably stay in the Alsaren.vCloud.Common.FIS.Consultation namespace, so callers and the interface binding compile without edits. Its new home needs the System.Linq and collection usings, and access to OrganizationInfo. I must keep the constructor that initializes both lists, because the id properties call Select on them and would throw on null. A build plus a check that a new filter returns empty id lists should confirm nothing changed.